The logging handlers for sensor readings (primary, secondary, tertiary and quaternary readings, plus fault, status, voltage, speed, temperature and pressure reports) cast every event argument to `SensorReading` before reading its sensor id, name and unit. Other screens repeat the same pattern. The casts make each line long and hard to read, and they hide what the handler actually logs. Please tidy these handlers so they read the values straight from the event arguments. Every log entry must keep exactly the same fields and values as today.

Each `On...Reading` and `On...Report` handler in this class builds one `FieldRecord` and passes it to `AddLogEntry`. The record takes a "PID: " label plus the sensor id, then the reading's name, a value text, the unit, and two more text fields. Those last two are the middle and low byte texts for the report handlers, and the literal "0-0" for the four reading handlers. The sensor id, name and unit are all read through `((SensorReading)e)`. The value texts (`VoltageText`, `PressureText`, `HighByteText` and so on) are read from `e` directly. That mix hints that the event argument types probably derive from `SensorReading`. If so, the casts are upcasts the compiler does not need.

The need is readability, not a fault in behaviour. Every handler repeats the same cast three times on a single line, so it is hard to spot what actually differs between handlers, which is only the value and byte fields. The same cast pattern shows up in the freeze-frame and pending-code display code, in the handlers that set `Display.Title`, `Subtitle` and `Summary`, and in the catalyst temperature gauge checks on `Sensor`. One of those files spells out the fully qualified `com.cynotec.OBDIIAndroid.SensorReading`. I want to drop the casts the same way everywhere, so no file keeps the old style.

I considered keeping the casts but hoisting them into a local at the top of each handler, or adding a shared helper that takes a `SensorReading` and builds the common part of the `FieldRecord`. A local only moves the noise around. A helper would change how every handler is structured, for what is meant to be a mechanical cleanup. Member access on `e` is the smallest change and reads most plainly, so I'm using that.

The edge case I have to rule out is member hiding. Suppose one of these event argument classes declares its own `Name`, `Unit` or `Sensor` with `new`. Then the cast is doing real work: it picks the base member, and removing it would bind to the derived one and could log different text. I still need to look at each argument type, including `PrimaryReadingEventArgs`, `FaultReportEventArgs`, `BoostEventArgs`, `SensorEventArgs` and the others, to confirm these members are only inherited. I also need to confirm `SensorReading` is a base class, not an interface with explicit implementations, because in that case the casts would be required. The compiler would catch the interface case, but it would not catch hiding. The gauge comparisons against `Sensor.x3C` and `Sensor.x3E` carry the same risk. If `Sensor` were hidden there, a gauge could stop updating without any error.

Nothing else in these handlers changes. The "PID: " prefix stays, `ToString()` on the sensor stays, the "0-0" placeholders stay, and the order of the arguments passed to `FieldRecord` stays. `OnMessageReport` follows right after these handlers and is outside this cleanup. The same edit has to be applied across the other screens that use the cast, so the pattern disappears from the project rather than from one class. I'll search for the cast text in both its short and fully qualified forms to catch every remaining use.

A test should raise each of these events with a known sensor, name, unit and value text. It should then check that the logged `FieldRecord` holds exactly "PID: " plus the sensor's string form, followed by the expected name, value, unit and byte or placeholder fields. Ideally it compares against what the current code produces, so any binding difference from a hidden member shows up as a failure. For the gauge handler, a test should check that sensors x3C and x3E still update their respective gauges.